Stamping border annotations onto fax TIFFs with AnnonatePrint fails on non-Windows hosts. The back end is being run and tested under Mono/Linux, as the other path, SMTP and test work shows. There, saving the result as a CCITT G4 TIFF and converting each page to bitonal does not work. The annotated pages should come back as a multi-page TIFF that GDI+ can write on every platform. Each page should keep its stamped text and page order, so printing and faxing keep working when the back end runs cross-platform.

Today AnnonatePrint draws the border texts on each page. It then passes the page through ImgConvert.ConvertToBitonal and copies the source image's horizontal and vertical resolution onto the result. The first bitonal page is saved with the MultiFrame flag and CCITT4 compression, and the later pages are added with SaveAdd using FrameDimensionPage. CCITT G4 only takes 1-bit images, so the conversion step is there to serve that codec. Outside Windows, GDI+ probably cannot write CCITT4, so the whole call fails there.

My plan is to switch the Compression parameter to LZW and drop the bitonal step. The drawn page then becomes the first frame or is added directly, and it is disposed after SaveAdd just as the bitonal copy was. That removes the only use of BRIRONIX.Img.Util here, so the using goes. I don't want a Windows-only branch that keeps G4: the output would then differ by platform and the tests would not cover the real path.

Costs and edge cases:
- The files get bigger, because they are LZW colour or greyscale rather than G4.
- Anything downstream that needs G4 or 1-bit input (fax send) still needs a look.
- The SetResolution call goes away. The page bitmaps are probably created elsewhere in the method, so I need to check whether they already carry the source DPI.
- The summary comment has to say the output is LZW.

A test should feed in a multi-page TIFF and check that the returned stream decodes as a TIFF with the same page count. It should also check that the pixels in the corner named in borderTexts have changed.